The gaze-plot drawing routine is hard to read because its local variables have misleading names. The running sums of the x and y coordinates are called "andpoint_before" and "andpoint_now", which sound like two points in time rather than two axes. The fixation centre that was drawn last uses another "andpoint" pair, and the number of samples merged into a fixation is called "sum". Anyone fixing or extending the fixation clustering has to work out these meanings first. The locals should have names that say what they hold. The plotted output must stay exactly the same.

The routine walks the gaze samples in `px`, where x and y for sample `i` sit at `i * 2` and `i * 2 + 1`. When a sample lies within `radius` of the one before it, the code adds it to a running cluster. When the chain breaks, it averages the cluster, draws a connecting line from the previous fixation, draws an ellipse sized by `radius_increase + 3`, and draws the fixation number as text. It then resets everything for the next cluster. The logic is simple enough, but the names hide it. `andpoint_before` accumulates x coordinates and `andpoint_now` accumulates y coordinates. `andpoint_x_before` and `andpoint_y_before` hold the centre of the previous fixation. `sum` is not a sum at all but a count of merged samples.

The cause of the confusion is that "before" and "now" read as time, not as axes. That clashes with the other pair, which really is "before" in time. Someone reading `new Point(andpoint_before, Resolution[1] - andpoint_now)` would reasonably think it pairs an old value with a new one. In fact it is just (x, y) of the current fixation. I will rename the pairs to `point_x`/`point_y` and `point_x_before`/`point_y_before`, and rename `sum` to `sample_count`. The current/previous relationship then shows in the suffix, and the axis shows in the name.

I am keeping this to a pure rename rather than restructuring, for example into a small struct or a `Point` accumulator. A rename can be checked by eye as behaviour-preserving. A restructure would mix readability work with logic changes in a routine where the rounding and counting details matter. `num` and `radius_increase` already say roughly what they mean, so I am leaving them alone.

Behaviour has to stay identical, including the quirks I am deliberately not touching here. When the first close pair is found, both the previous and the current sample are added and the counter is incremented twice. The count therefore reaches 2 for two samples, as the averaging needs. The averaging uses integer division, so centres are truncated. If the chain breaks with a count of zero, the previous sample is assigned directly rather than averaged. After drawing, the current centre is copied into the "before" pair and the accumulators go back to zero. Every one of these steps keeps its exact form under the new names. I also need to make sure no reference is missed in the line, ellipse and text calls, because those are where the x/y pairing is used.

Nothing else should need to change. These are locals declared at the top of the method, so callers and other files are unaffected. I will still search the file for any leftover `andpoint` or `sum` identifier after renaming. That would catch a stray reference, or a different variable named `sum` elsewhere in the class being picked up by accident.

A test should pin down that the rendered output is unchanged. Given a fixed `px` array with a known mix of clustered and isolated samples, the drawing calls should produce the same positions, radii and labels. That means the same fixation centres (with integer truncation), ellipse radii growing by one per merged sample from the base of 10, and sequential numbering from `num`. Comparing the bitmap from this routine before and after the rename on the same input is probably the simplest check. A case where the very first break happens with a zero count is worth including, since it takes the direct-assignment path.